In the chart context menu, the "ネットグラフ表示順" submenu does not reorder the charts: choosing a position, or the entry that resets the order, fails instead of moving the chart to the chosen display slot. Separately, setting a manual log-scale maximum or minimum updates the stored values but does not visibly rescale the chart. Both should take effect immediately, so that users can arrange the system-state charts and fix their scale from the menu.

The DropDownItemClicked handler on the order submenu reads its data from Tags. It casts tsmi.Tag to int[] and the clicked item's Tag to EntryChart[], and it takes the parent item from tsmi.OwnerItem. The clicked items now probably carry a plain int, the display slot, with -1 meaning reset. So the casts throw and nothing moves. The filter on ClickedItem.Owner against tsmi.DropDown is also fragile; comparing ClickedItem.OwnerItem with the sender is a more direct way to keep only the direct children. Rather than keep packed arrays in Tags in sync, I work out the values at click time. The source index is Array.IndexOf(chartAll, oChart). The destination pairs the clicked slot with the chart that currently sits in that slot, found through CSysState.Order. When the slot is -1, or is not in the order, IndexOf returns -1, and Math.Max(0, …) clamps it to the first chart so nothing indexes out of range. The sender becomes the parent item for the existing Shift and check-state logic, which I still need to check for that case.

The log-scale 最大 and 最小 handlers set ScaleLogMin, ScaleLogMax and the auto flag but never reapply them. Calling SetChartScale(oChart) at the end of each makes the change show right away. A test should click the order submenu entry "CPU" on the network panel. It should then check that CSysState.Order changes and that the network panel ends up left of the CPU panel.